When an animal (bear, lion and the like) starts before any Player-tagged object is in the scene, its startup spins forever and freezes the whole game. It should instead wait quietly until the player appears, then pick him up as its target, while the game keeps running.

Right now NewBearAi.Start has a while loop that calls GameObject.FindWithTag("Player") until target is non-null. Nothing else can run during that loop, so no frame can ever tag or spawn a player. With no player present, Start never returns and the frame hangs. The cause is a busy-wait inside a single synchronous call. Unity lets Start be a coroutine, so I'll turn it into IEnumerator Start and yield return null whenever the search comes up empty. That way the lookup repeats once a frame and everything else keeps updating.

A coroutine is better than moving the search into Update, because the code after the loop (the currentstate == State.walk branch and what follows it) only runs after a target is found. Keeping it all in Start preserves that order. It needs System.Collections for IEnumerator. If the player already exists, the loop finds him at once without yielding. A test should start a bear with target null and no Player tag, check that a frame returns, then tag the player and check that the target is picked up on the next frame.